The view-mode dropdown is not set up correctly when it is constructed. Its view selection is initialized before the dropdown has its final size and drawing bitmap. The dropdown should initialize its view items against its real dimensions and bitmap, so that it lays out and draws properly from the start.

In the constructor, the view-selection branch sets m_ItemCount to 7 and computes m_ItemSize from the tool strip size. It then calls InitializeViewSelect(eCurrentAction) straight away. SetSize and the creation of m_DropDownBitmap from GetWidth() and GetHeight() only happen after that block. InitializeViewSelect probably relies on the dropdown's width, height or bitmap, which still need a look. If it does, it runs against an unsized control and a null bitmap.

I'll keep the item size and count setup where it is, because SetSize depends on them. I'll move the InitializeViewSelect call to after the bitmap exists. I'll guard it with eContentType == HyDropDownContentType.DROP_DOWN_CONTENT_VIEW_MODE, so that other content types still skip it, as they do now. I'll check that this condition matches the existing branch, and I'll place the call before BGColor is assigned. A test should construct a view-mode dropdown and check three things: the bitmap is non-null, the items are laid out within the final size, and non-view types never call InitializeViewSelect.